The jog buttons and the coordinate-mode strip above the XY plane do not look right. On each jog button, the axis-and-sign caption is pinned near the top and the step amount is pinned near the bottom. On small buttons or with larger caption fonts, the two drift apart or crowd the bevel, and the pair is not centred. In the strip above the plane, the Relative box starts at the plane's midpoint and its caption hangs loosely in the middle. The wanted result has the caption and step sitting close together and centred as a block on each button. Absolute should start at the plane's left edge and Relative should end flush with its right edge.

At present each jog button places its caption at a fixed offset below the top bevel, rectButton.Y + intBevel + 1. It places the step text a fixed distance above the bottom bevel, rectButton.Bottom - intBevel - 2 - height. The gap between the two lines is whatever is left of the button height, so the layout depends on the button size and on the configured caption font size mintFS. It never looks like one centred unit. A second cause of drift is that the sizes come from MeasureString with the default StringFormat, while drawing uses StringFormat.GenericTypographic. The default format adds padding, so the horizontal centring is slightly off as well.

My plan is to treat caption and step as a single block. The captions are axis letters plus a sign and have no descenders, so the real bottom of the caption is its baseline. I'll compute the caption font's ascent in pixels: fontAxis.GetHeight(mgrX) scaled by the family's cell ascent over its line spacing for the font style. The step line then starts 2 px below that baseline. The block height is ascent + 2 + the step's measured height, and I centre it vertically in rectButton. The step's y then follows from the caption's y, not from the bottom edge. I'll also shrink the step font from 9 to 8 so the pair fits more comfortably.

Using the full measured line height of the caption would be simpler, but it leaves a gap the size of the descent plus internal leading under glyphs that never use it. That gap is exactly what makes the pair look detached. The ascent-based approach is the honest measure for this text. Both MeasureString calls now pass GenericTypographic and rectButton.Width, so measurement matches drawing. The step measurement moves before the caption is drawn because it is needed for centring. One edge case is a very small button, where the block is taller than the button: the computed y then goes above rectButton.Y and the text overflows both edges evenly. I accept that as a symmetric failure rather than clipping.

For the Absolute/Relative strip, the boxes currently sit at picXYPlane.Left + i * (Width / 2). I'll keep Absolute at the left edge. For Relative, I'll measure its caption with GenericTypographic, bounded by the plane width, and place the box at picXYPlane.Right - 16 - caption width. The 16 is the 12 px box plus the 4 px gap to the caption, so the caption ends on the plane's right edge. The rectCaption computation still derives from rectBox. Any click hit-testing on these boxes probably uses the same positions and needs a look, so clicks still land on the moved Relative box.

Nothing else in this method should need to change. The shadow offsets of 1 px down and right stay as they are, and the brushes and fonts are created in the same place.

A test should render the jog panel and check that the inked rows of each button are vertically centred within a pixel or so. It should also check that the step text sits just below the caption with no wide gap. For the strip, it should confirm that ink ends at picXYPlane.Right, and that clicking the Relative box's new position switches the mode.